Under Mono, the slewing feedback window of a synchronous slew that follows asynchronous ones shows without raising VisibleChanged. Whatever hangs on that event never runs, so the window stops following encoder pushes. It should raise VisibleChanged exactly once each time its visibility really changes.

The slewing feedback form relies on VisibleChanged to start its work. EncoderDscDevice changes ShowInTaskbar between slews, and that recreates the window's handle. After that, Mono's ShowDialog shows the form without raising VisibleChanged. A synchronous slew that comes after asynchronous ones then gets a window that never hears it became visible. I can't change Mono, and the device side probably has good reasons for toggling ShowInTaskbar. So I'm fixing it in the form itself. I override SetVisibleCore: after calling the base, it compares Visible with the last visibility the event reported and raises the event if they differ.

The catch is double firing. On a handle that wasn't recreated, or on .NET, the base may already raise the event. So OnVisibleChanged also guards: only when Visible differs from the recorded value does it record the new value and then pass the event on. Each real change is reported once, whichever path reaches it first. Hiding goes through the same path, so closing the dialog is covered too. The test should do a synchronous slew after the asynchronous ones, move the box during the modal loop, and check that the window shows the new distance to go and that Slewing is true. Because those checks run inside the modal loop, the test records the outcome in a flag and asserts it after the slew returns, and it presses Stop Slewing in a finally block so the slew always ends.